Holdings created from a KvK extract never get the "also director" flag right. A company that is both a shareholder and a director in the extract should be marked AlsoDirector, but today the flag does not reflect the extract's director entries. Reviewers depend on this flag.

When I build holdings from the extract, I group entries by the normalised KvK number and set AlsoDirector only if some entry inside that group has ExtractRole.Director. The grouping is probably built from shareholder-type entries, so director entries for the same company probably never end up in the group. If so, the flag stays false even when the extract clearly lists that organisation as a director. I want the director check to look at every entry in the extract, not only the group.

I search extract.Entries for an organisation entry with the Director role whose KvkNumber, run through DutchNumbers.NormalizeKvk, equals group.Key. Normalising matters because the group key is already normalised, and raw numbers may be formatted differently. The IsOrganisation check keeps natural-person directors from matching. A test should cover an extract where company X is a sole shareholder and also appears separately as a director with a differently formatted KvK number, and should expect AlsoDirector to be true. A second case should keep the flag false when only a person is the director.